The generated SOAP client proxy for the one-time download example service (the CreateNewLink class) still carries the old service namespace in its binding and in the GetBookLink action and request/response namespaces. The service now uses a different namespace, so calls from this client are rejected. The proxy has to match the service's current namespace so that GetBookLink works again.

At present CreateNewLink declares its WebServiceBinding namespace with the old service URI. GetBookLink's SoapDocumentMethodAttribute uses that same old URI in three places: the SOAP action, RequestNamespace and ResponseNamespace. The summary comment on GetBookLink already warns that the action and namespaces must match the service's, or the service rejects the call. Because the call is wrapped literal, Description goes out inside a GetBookLink element in the request namespace, and the reply is read in the response namespace. If the server side now advertises a different namespace, the action header fails to match and the wrapper elements are in the wrong namespace. The call then fails, or the response may not deserialize.

The fix is to move every one of these strings to the new namespace in one go. A partial update, such as changing only the binding, would still send an action the service doesn't recognize. I'm editing the proxy in place rather than regenerating it, because only these literals differ. Other proxies, configuration, or the service itself may hold the old namespace too, and those still need a look. A test should confirm that GetBookLink sends the new SOAPAction and wrapper namespace, and that the returned link string is read back from results(0).